When a spawning zone is too small for its family's ship count, the simulation logs a warning and then still asks the grid for every ship. That places more ships than the zone has slots for. Also, cruisers and fregates added earlier in setup are registered again when the scene is swept for agents. The zone should set only as many ships as it holds, and each agent should be registered exactly once.

In setup, `world.AddAgent` queues the cruisers and fregates. Then every `Agent` returned by `FindObjectsOfType` is appended to `world.AddedAgents()` and given the environment. Agents queued by `AddAgent` probably show up in that scene sweep, so the same agent lands in the list twice. Anything that iterates the list, such as activation, then handles it twice. I skip any agent already in `AddedAgents()`, so the sweep only picks up the turrets and anything placed by hand. That is a linear `Contains` per agent, which is fine for setup-time counts.

For the families, `CheckGrid(families[i].number)` failing only logs a message. The loop still calls `GetRandomPositionOnGrid` `number` times, drawing past the slots the grid has. Rather than clamping `number` up front, I test `sz.CheckGrid(n + 1)` before each ship. That asks the grid itself whether one more fits, which keeps the capacity rule inside the zone. The warning stays as it is. The Cruiser launch needs the same guard. Its fighter counter should also go up by the number actually launched, not by `nbOfShipsToLaunch`. A test should pin down a zone whose slot count is smaller than the requested number and check that exactly the slot count is placed. A second test should check that each cruiser and fregate appears once in `AddedAgents()`.